The end-to-end tests that start the program under Xvfb only cover one rejected job, the A4 page-size refusal. The other refusals have no coverage: missing arguments, a missing WDD or DSF print file, a blank document and a zero-page document. Each of these should show its message and log its error. The tests also read whole log files, or only the last line, so text left over from an earlier run can make a check pass or fail wrongly. Each run should be checked only against what it logged itself, and only after the expected message has actually appeared.

Today the run helper starts the program under mono with the job path as its one argument. It polls xdotool for a visible window named "File to Print", trying up to 100 times with 200 ms sleeps, and then presses the given key over the centred window until the program exits. Nothing checks that the search ever succeeded. If the program opens a different dialog, or none, the loop runs out quietly and key presses go out blind. The rejected-job test covers only "A4PS" and asserts on the last line of the errors log. The missing-config test searches the whole uploader log.

I want every rejection path the program has to be pinned down: no arguments, a missing WDD or DSF temp file, a blank document, a zero-page document and the wrong paper size. Each path shows its own message box, and the text differs, except that a missing WDD file and a missing DSF file show the same text. Mono's label windows carry their text as window names, so the helper can take a pattern for the text it expects and search with that. For example it can look for "^The required print files are not present" or "^You have selected a blank document". If no match turns up within the polling budget, the helper asserts with "No window showed" and the pattern, so a wrong dialog fails loudly instead of timing out into a kill. The pattern is a regex, so I write ".Letter." with dots to match whatever quote characters surround the word. The Escape test for the InitialScreen can use "^Sample Report.docx", because that screen's details start with the document name.

For logs, reading the whole file or its last line ties each test to whatever earlier tests wrote. I'll note the log's length before starting the program. Once it exits, I seek to that offset and return only the new text. Each test then asserts Contains on its own output. When the file does not exist yet, the starting offset is zero. If the run never creates the file, opening it throws, which is a fair failure. Because Last() goes away, the System.Linq import can go too. The two log paths become fields so each call names which file it expects to grow.

For the no-arguments case, the helper has to start mono without the quoted job argument, so a null job means nothing is appended. Otherwise the program would receive an empty string, which is not the same thing. For the missing-file cases, I configure the ordinary "0001" sample and then delete WDD0001.tmp or DSF0001.tmp from its folder before running. The expected log text is then that file name followed by "File doesn't exist". The argument case also uses the configured "0001" folder as its working directory, only without passing the job. The blank, zero-page and A4 cases configure their own sample names directly.

Turning the single fact into a theory keeps one body for all six cases. Each case has three inputs: which job to break, which window text to wait for, and which error text must be logged. The expected strings must match the program's wording exactly, including "comand" in the missing-arguments message. The escape-key and missing-config tests need updating to the new helper signature, with their own patterns and logs.

The tests should pin down three things for every case: the expected window appears, pressing Return ends the program with exit code 0, and the matching error lands in the log during that run and not in an earlier one. I should still check that the sample jobs "BLNK" and "ZERO" exist in the test environment, since the theory depends on them.